The worktable pane in the batch table still does nothing for Edit > Fill Down or for printing. CanFillDown and CanPrint always return false, and the methods behind them are empty. Users who select several samples cannot copy one value across them. They also cannot page-set up, preview or print the grid they are looking at. The wanted behaviour is this: when several sample rows are selected in the samples grid, Fill Down takes the first selected sample's value in the current column and copies it to the others. Printing should output whichever grid is active, as it appears on screen, once a batch is open.

Today WorktablePane stubs out both features. CanFillDown and CanPrint return false, and FillDown, PageSetup, PrintPreview and Print have empty bodies, so the menu items stay disabled. The plot panes already print through PanePrinter, which renders a control's image into the page margins and handles the setup, preview and print dialogs. The obstacle is that PanePrinter holds one fixed Control. The worktable has two grids, m_samples and m_compounds, and which one is active changes at run time. I plan to give PanePrinter a second constructor that takes a Func<Control> and evaluates it on each PrintPage call. The existing constructor will forward a lambda to it, so current callers keep working. The worktable then builds its printer with () => ActiveGrid. That is simpler than rebuilding a printer or holding two printers whenever focus moves. CanPrint will be true whenever m_navigator.BatchId is not -1.

For Fill Down I only want to enable it when the operation is unambiguous. That means we are not in flat mode, the samples grid has focus, there is a current cell, and more than one row is selected. The current column also must not be an identifier. I will refuse columns whose name ends in "ID", because overwriting BatchID or SampleID would break the key I use to address each sample. Compound rows are left out for now because they carry a different key.

In FillDown, SelectedRows does not come back in display order, so I copy it to a list and sort by Index. The source is then the topmost selected row, not whichever one the user clicked first. I read the value through m_sampleView at that index, using the column's DataPropertyName rather than its Name. Each remaining row then gets a CmdSetSampleAttribute executed through m_navigator.PresentationState. Going through the command path keeps undo and the data set consistent, which direct row writes would not. The BatchID and SampleID casts to short assume the view columns have that type, and that still needs a check. Indexing m_sampleView by grid row index also assumes the view and the grid share an ordering.

The test should open a batch with samples, focus the sample grid, and put the current cell on row 0's SampleName. It then selects row 1 as well, triggers Worktable.FillDown, and asserts that both batch rows, ordered by SampleID, now have the name "S1". To do that the test needs the pane to expose its sample grid.